The terminal-strip code has confusing names. The record for a placed terminal symbol exposes the placed instance under a name that reads like a symbol-library definition. It is also deconstructed as an instance elsewhere, and a connection kind shares its name with the terminal property. I want consistent, unambiguous names, with numbering behaviour unchanged.

The strip generator takes the placed terminal symbols from `TerminalSymbols.On`. It keeps only those with no terminal, which are the ones that get numbered. It orders them by page number, then placement X, then placement Y, then id compared ordinally. It reaches each value through `placed.Symbol`, but the same loop deconstructs each entry as `(resolvedPage, instance)`. So the one object goes by two names, and "Symbol" suggests the library definition rather than the placed occurrence. I'm renaming that member of the placed record to match the instance wording. That means every lambda here that reads it has to follow. I prefer this to renaming the loop variable, because "instance" is the more accurate word.

The foreach deconstruction is probably positional, so it should keep working only if the record keeps page first and the instance second. I still need to check every other reader of the record. In the same spirit, I'm renaming the `Terminal` connection kind to `StripTerminal`, probably so it doesn't read like the `Terminal` property. Its uses need a look too. A test should confirm that the filter and the four-key ordering are unchanged: same inclusion of unterminated symbols, same sequence, same numbers assigned from `first`.